The code that sends a technical-support request from the help panel no longer builds against the current sending service and its result type. The call and the result handling need to line up with that API again. Sending must work as before: progress and step text appear in the panel, success ends at 100% with "Gotowy", and failure shows the reason in the status and in an error message box.

The send call passes a named callback, `komunikat:`, and it posts each progress text to the UI through `Application.Current?.Dispatcher.BeginInvoke`. It then reads `wynik.Wyslano` to decide success and `wynik.Komunikat` for the failure text. The service now names that callback parameter `krok`, and its result exposes `Ok` and `Blad`, so this caller probably fails to compile on all three names. The fix is to use the new names: the named argument becomes `krok`, the success check reads `wynik.Ok`, and both the status line and the `FakturaDBContext_NieMoznaWyslacZgloszenia` message format use `wynik.Blad`. The lambda's own parameter can keep the name `komunikat` because it is only local. I could instead add alias properties or a second overload on the service, but that leaves two vocabularies side by side, and other view models are already moving to the new names.

The `dolaczLogi` argument, the progress callback, the success path (100%, "Gotowy", return true) and the `finally` block all stay as they are. One edge case: if `Blad` is null or empty on failure, the status reads just "Blad: " and the formatted message has an empty reason. That behaves the same as before. A test should check two outcomes with a stubbed service. On a successful result, the panel ends at `PostepProcent` 100 with status "Gotowy" and the method returns true. On a failed result, the error text appears in both the status and the message box and the method returns false.